This file under LANDEFEN.UI.UILib.ContentManagement imports namespaces it no longer uses, such as Colors, FL, MathLib, DatabaseManagement, Layers, Linetypes and the StylesExplorer namespace. The clutter hides what the file really depends on and ties it to namespaces that are moving. Only the imports actually needed should remain.

The file's using block pulls in a long run of namespaces: LANDEFEN.CoreApi.Colors, LANDEFEN.CoreApi.FL, LANDEFEN.CoreApi.MathLib, LANDEFEN.CoreApi.DatabaseManagement, LANDEFEN.CoreApi.Layers, LANDEFEN.CoreApi.Linetypes and LANDEFEN.UI.UILib.ContentManagement.StylesExplorer. As I understand it, none of their types are referenced in this file now. Other work is reshuffling things, for example a colour item that uses FColor from LANDEFEN.MathLib rather than a CoreApi namespace. Stale imports like these could block compilation if a namespace ends up empty or goes away. I'll drop the unused directives and keep CoreApi, Appearances, SceneGraph, WinForms and ObjectModel.

I'm not adding aliases or moving types. This only trims directives, so nothing should behave differently. The check that matters is that the project still builds. An unresolved type would mean a directive was still needed. I still need to confirm that no extension methods or type names from the dropped namespaces are used anywhere in the file.